The view models wrap calls to PropertiesManager.GetValue<T> in casts and conversions they do not need. Examples are "as Community" and "(Community)" around GetValue<Community>, and ".ToString()" on values that are already strings, such as GetValue<string>("Email") and community.Phone. The noise makes the code harder to read. Clean up the FeeWaiver view model and the other view models that restore the saved community, without changing behaviour.

GetValue<T> is generic, so GetValue<Community>("Community") probably already returns a Community. Casting it again with "as Community" or "(Community)" adds nothing. GetValue<string>("Email") returns a string, so "?.ToString()" on it is an identity call. Community.Phone is used with "?." and then Replace, so it is probably a string too, which makes ToString redundant there as well. It is worth confirming the property's type before dropping the call. The null-conditional has to stay on Phone, because the comment says it may be null and Replace would otherwise throw. The "?.Id" also stays on the restored community so a missing saved value still falls back to Communities[0] or FirstOrDefault().

The same restore-community expression is repeated in several view models. These include MaintenanceRequest, Landing, Notifications, MembershipCard, GuestPasses, Invoices and PayPage. MembershipCard also passes the email with a redundant ToString. I'll simplify them all at once so the pattern stays the same everywhere. I'm not pulling the pattern into a shared helper now, because that is a bigger change than a cleanup. Behaviour should not change. A test should check that a saved community that still exists in the list is selected again, and that a missing or null one falls back. It should also check that a null Phone leaves DayTimePhoneNumber null and that parentheses are still stripped from a non-null one.